Several actions in the alarm panel window send commands to the panel without guarding against failures. If the connection is down or the write fails, sending keypad keys or pressing the Fire, Ambulance or Panic buttons raises an unhandled exception in the UI handler. The automatic code reply to the panel's code request swallows any error silently. I want every one of these failures to appear in the application's log with a short description of which action failed and why, so the window keeps running. Log file writes can also come from more than one thread and should not interleave.

Right now the send-keys handler loops over txtKeys.Text. It sleeps 500 ms on each comma, and for every other character it sets kpc.KeyData from Key.fromAsciiChar and pushes kpc and then kpcEnd through writeObservable.OnNext. The three panic buttons each call OnNext with a TriggerPanicAlarmCommand of the matching type. None of these calls is protected. If the subscriber behind writeObservable throws, say because the serial port is closed, the exception goes up through a WPF click handler and probably takes down the app or shows a crash dialog. That is a bad thing to happen on a Panic button. The code-request path already has a try, but its empty catch throws the failure away, so a panel waiting for a code never gets an answer and nothing records why.

The fix I want is small. Each send point gets a try/catch that calls AddToLog with "Error" as the source and a message naming the action ("Problem sending keys.", "... fire alarm.", "... ambulance alarm.", "... panic alarm.", "Problem sending code.") followed by ex.Message. I could add one general handler, such as a dispatcher unhandled-exception hook or error handling inside the observer. But a handler at that level loses the context of which button failed, and it does not fix the code-request path, which runs inside a Dispatcher callback created by m_form. Local handlers are more explicit, and they match the try already present around CodeSendCommand.

For the keys loop I put the try around the whole foreach, not around each character. After a failed send, continuing to type the rest of a code into a broken link makes little sense, and one log entry is enough. Keys sent before the failure stay sent. That is acceptable, and I don't try to roll them back.

Logging from these new catches changes who calls AddToLog. AddToLog's doc comment says it can be called from the serial observer thread, and the file write happens on the calling thread, while the list box update is marshalled through Dispatcher.Invoke. With errors now logged from UI handlers too, two threads can call commands.WriteLine at the same moment, and a plain TextWriter is not thread-safe. I'll wrap the write in lock(this.commands) and update the summary to say the write happens under a lock. The existing null check on commands stays as it is. Locking on the writer is enough, since it is only used here as far as I know. Other direct uses of commands elsewhere in the file still need a look to confirm they don't bypass the lock.

One edge case: the code-request catch runs inside a Dispatcher callback, so its AddToLog call makes a synchronous Dispatcher.Invoke from the UI thread. WPF runs that inline, so it should not deadlock. The comment above the CodeSendCommand send also has to say that failures are logged, not ignored. The int.TryParse of txtPartition keeps its current behaviour of sending even when parsing fails.

A test should use a writeObservable whose subscriber throws. Then each button, the send-keys action and the code request should leave one "Error" entry with the right prefix and the exception message, and no exception should escape. A multi-key entry should stop at the first failure. Concurrent AddToLog calls from a background thread and the UI thread should produce whole, non-interleaved lines in the log file.